Editing an invoice from this GInvoice list does not work as it should. The commission lock check reads a grid column named IM_CommId, and Edit opens the frmGInvoiceEVRARANew form. The lock should be based on the agent commission id column, and Edit should open the standard frmGInvoiceNew form.

Right now the edit handler stops if the IM_CommId value in the selected row is above zero. Otherwise it logs the id and invoice number, creates frmGInvoiceEVRARANew, and sets SaveFlag to "Edit", Flag to "N" and GvId. This list probably fills its grid with an AgentCommId column rather than IM_CommId. If so, the indexer throws, or it checks the wrong field. The form it opens also looks copied from the EVRARA variant, not from this list's general invoice form. I'll read the commission id from "AgentCommId", keep the greater-than-zero rule and the same message, and open frmGInvoiceNew with the same SaveFlag, Flag and GvId settings.

I still need to confirm two things. First, that the grid fill for this list really creates an AgentCommId column and that it is never null, because Value.ToString() would fail on null. Second, that frmGInvoiceNew has public SaveFlag, Flag and GvId members, plus whatever the rest of the handler sets on it. A test should pin down three cases: a row with AgentCommId above zero is blocked with the message, a row at zero opens frmGInvoiceNew in Edit mode, and the GvId passed is the one that was selected.